The formula check judges cycles against the formula already stored for the parameter being edited, not the draft the user is typing. So a draft that loops back to its own parameter passes, while a draft that breaks an existing loop is still flagged. The check should judge the draft.

Before evaluation, the check calls CyclePath from the target's name. It resolves every name, the target included, through engine.FormulaOf, which returns the stored formulas. The draft f is parsed and checked for unknown names and instance-in-type use, but it never takes part in the cycle search. A self-reference like "Ширина / Высота" on Ширина is only caught if Ширина's stored formula already loops. A user repairing a stored loop still sees the old chain in the message. The fix is to pass CyclePath a lookup that returns f for target.Name and defers to engine.FormulaOf for every other name. That way the draft takes the target's place in the search, and CyclePath itself does not change.

This changes what some existing test cases mean. "Ширина / Высота" on Ширина now reports a cycle instead of a result-type problem, so that case has to target Зазор. "Высота / 2 + 10" on Ширина probably closes a loop through Высота's stored formula, so the clean-formula test should move to Зазор too. A test should pin down three things: a draft that references its own parameter is reported as a cycle, a draft that closes a loop through another stored formula is reported, and a draft that breaks a loop present in the stored formulas is not.